In the component filter view model, the two branches that build `valueSource` from the grouped selected model instances use the opaque names `ss` and `si` for the ordered group sequence and the loop item. This makes the nested loops over `GetChairAndDivide` hard to follow, especially since both branches look nearly identical and reviewers need to check what each `Value` and `Name` refers to. I want these names to say what they hold, in both the double-parsed and int-parsed branches. Behaviour, ordering and the items added to `valueSource` must stay exactly as they are.

Each branch today projects the selected instances into groups carrying a `Name` and a numeric `Value`. The value is parsed with `double.Parse` in one branch and `int.Parse` in the other. Each branch then calls `Distinct()` and `OrderBy(m => m.Name)` and stores the result in `ss`. It loops over that with `si`. For each divisor from `GetChairAndDivide(selectedProItem.Text)`, it adds a `ValueItem` when `si.Value > divisor`. After the inner loop it adds a `ValueItem` for the group itself, with `Item`, `Value` and a `TValue` built from `si.Value`. The names `ss` and `si` say nothing about this, so readers have to trace back to the projection to know that `si` is a single name/value group.

I'll rename `ss` to `orderedGroups`, because it is the distinct, name-ordered sequence of groups. I'll rename `si` to `valueGroup`, because each element pairs a display name with its numeric value. `divisor` already reads well and stays as it is. I'm keeping this to a rename only and not pulling the two near-duplicate branches into a shared helper. Their `Value` types differ (double and int), and merging them would change more than the readability problem calls for. Each local is scoped to its own branch, so using the same names in both branches is fine and makes the parallel structure obvious.

Every reference has to move together: the `foreach` header, the comparison against `divisor`, and the five uses in the trailing `ValueItem` initializer, including all three arguments to `TValue` that reuse the value. Missing one would fail to compile, which is a useful check. The same tidy-up of `ss`, `tmp` and `rs` is happening in nearby view models in the calculation rule wizard. The names chosen there (`confirmed`, `onlyRow`, `originalRow`) follow the same idea of naming what the value is.

Since nothing about the logic changes, a test should pin down the current output. For a fixed set of selected instances and a fixed `selectedProItem.Text`, the sequence of `ValueItem` entries in `valueSource` should be identical before and after. That covers count, order, `Item`, `Value` and `DataContext`, in both the double and int branches.